When Snuggle is disabled, the immigrant character sheet's cell count is never set. It stays at zero, or at a stale Snuggle pack count if Snuggle was on earlier. The sheet should always use the correct count: the enabled pack's when Snuggle is on, the immigrants' own count otherwise.

Today the setup method assigns numberOfImmigrantsInSheet only inside the Snuggle branch, from numSnuggleCharacters, and the field's doc comment even admits it. With Snuggle off, nothing writes the field. It keeps zero on first run, or whatever pack count was set the last time Snuggle was enabled. Whatever indexes into the sheet, probably something that picks a random cell or drives immigrantSheetSequence, then works from a wrong count.

The fix is an else branch that sets the field to numImmigrantCharacters. I am choosing that over defaulting the field at declaration, because a declaration default would not undo a stale Snuggle value after toggling. I also rewrite the doc comment so it states the invariant. I still need to check where numImmigrantCharacters is defined and that it is valid by this point. A test should cover three cases: Snuggle off on first setup, Snuggle on, and toggling from on to off, confirming the count follows the current mode each time.